The numeric-input helpers in NumberFormatter have names that don't say what they do. TrimCut actually strips spaces and normalizes the decimal separator for the current culture. textBox_int_check and textBox_float_check actually tint a textbox pink when its text won't parse. Rename them to describe their behaviour so callers read clearly, and keep parsing unchanged everywhere.

TrimCut is not really trimming or cutting anything. It removes spaces and, when the current culture's NumberDecimalSeparator is ".", turns commas into dots. Presumably it does the reverse otherwise, which still needs a look. Every caller uses it just before a TryParse or Parse on int, uint, ushort, float or double. textBox_int_check and textBox_float_check set BackColor to SystemColors.Window when the text parses and to LightPink when it doesn't. So I'm renaming TrimCut to NormalizeNumberText, and the two check methods to HighlightIfNotInt and HighlightIfNotFloat. Their bodies stay as they are.

This is a pure rename, so every call site has to follow. That includes the MainForm partial with the target-volume reminder and the CAN time-to-switch handler, the calibration readers, the limit-settings handler, the volume input dialog and the TextChanged handlers. Anything still using the old names will fail to compile, which catches misses. Tests should confirm that parsing still accepts "1 234,5" and "1.5" as before under both separator cultures.